The profile dialog exposes the profile it builds under the generic name `Result`. Callers such as the element dialog then read `dlg.Result["name"]`, which does not say what the object is. The property should be named for what it holds, so code that uses the dialog reads clearly.

Today `ProfileDialog` derives from `Dialog<bool>` and has a public `Result` property of type `JsonObject`. On a valid confirm it fills that property with the new profile's name, type and rounded dimensions. The name is vague. `Dialog<T>` carries the bool outcome of `ShowModal` in its own `Result` property, so a reader of the element dialog code could easily take `dlg.Result` for that outcome. I am renaming the property to `Profile`, which says exactly what comes back. It stays a plain property with a private setter. Nothing about when it is set changes: it stays null unless the name and web checks pass.

The only caller I know of is in `ElementDialog`. It checks for null, appends the object to the project's `profiles` array and reads its `name`, and all of those uses must move to `Profile`. I still need to search the project for any other reader of `ProfileDialog.Result`. A test should confirm that a confirmed dialog exposes the built object through `Profile`, and that a cancelled dialog leaves it null.